Seeding the setting database only works on Windows. The preset and simple-grouping logic templates are found by joining the template folder and file name with a backslash, so on Linux or macOS the files cannot be opened and seeding fails. The service and its command-line batch should seed from the template folder on any platform, including when started without a logger at hand.

Today `Seed` exits early if `context.Logics` has any row. Otherwise it opens `preset_logic.json` and then `simple_grouping_logic.json` by interpolating `templateDir` with a hard-coded backslash. On non-Windows systems the backslash is a normal file-name character, not a separator. The path then names a file that does not exist, and the `StreamReader` throws before anything is seeded. The new entry point defaults the template folder to a "Template" folder beside the program using `Path.Combine`, and the test fixture starts the services through `dotnet` on any OS. So the seeder has to build its paths the same way. I'll use `System.IO.Path.Combine(templateDir, ...)` for both files. That picks the right separator and also copes with a `templateDir` that already ends in a separator, which plain string concatenation would not.

The batch path builds its own service collection, so a typed `ILogger<SettingContextSeed>` is probably not always easy to pass. I'll make `logger` optional with a default of null. Any use of `logger` elsewhere in `Seed` still needs checking for null-safety. The early `Logics.Any()` skip and the UTF-8 reading stay as they are. A test should seed an empty context from a template folder on the current OS and assert that rows from both JSON files are saved. It should also call `Seed` without a logger.